The settings forms set up each "label plus drop-down list" row by hand, repeating the same block of property assignments for every row: location, name, size, tab index and text for the label, then drop-down style, location, name, size and tab index for the list. This happens for the Language and Date and time rows here and again for the print language rows elsewhere. The copies differ only in a few numbers, so keeping them aligned is tedious and error-prone. I want these rows set up in one shared way, with the on-screen layout, tab order and texts staying the same.

Today InitializeComponent places labelLanguage at (12, 15), 150 by 16, tab index 0, text "Language:". It places comboLanguage as a DropDownList at (170, 12), 260 by 21, tab index 1. The date-and-time pair repeats this 30 pixels lower, with tab indices 2 and 3. The print settings form has the same two rows with a 120-wide label and a 200-wide list. Every value follows one pattern. The label sits 3 pixels below the list's top. The list starts 8 pixels right of the label's end. The label is 16 high and the list 21 high. The list's tab index is one more than the label's. Only the names, text, left, top, the two widths and the first tab index vary.

I will add a protected static helper to the shared settings class that takes exactly those varying values and sets the rest. Each row then becomes one call. I can confirm the arithmetic reproduces the old numbers. For the first row, 12 + 150 + 8 = 170, and the label at 12 + 3 = 15. For the print language row, 12 + 120 + 8 = 140, and the label at 47 + 3 = 50. The tab indices come out as 0/1, 2/3, 1/2 and 3/4, as before. The SelectedIndexChanged hookups stay as separate lines after the call, because only some rows have them.

One concern is the forms designer. It reads InitializeComponent, and it probably will not understand the helper call, so opening and re-saving these forms in it may need a look. Tests should pin each label's and list's Location, Size, Name, Text, TabIndex and DropDownStyle to the values the hand-written code had. The events should still fire on selection change.